A material created with "New" on the Materials ribbon gets empty default parameters and no type. It should instead start as a copy of the first material type from the MaterialTypes resource, with that type's name, category and parameters (for example Phi). That way new materials are usable right away.

Today InitializeResources only parses every entry of XmlResources into an XDocument and stores the result in Resources. Nothing fills MaterialType.MaterialTypeLibrary from the MaterialTypes resource, so the ribbon's New button has no type to copy. I want loading the resources to also fill the library. If the MaterialTypes entry is present, I pass its raw bytes to ImportMaterialTypesFromXml and keep the result as an array. That reuses the existing importer, though it parses the bytes a second time, into an XmlDocument. When the entry is missing, the library is left as it is. The ribbon then falls back to a plain Material with an empty MaterialType, because FirstOrDefault returns null.

Elsewhere, MaterialType gets a NewMaterial that clones the type, and the ribbon button uses it. A test should load the real MaterialTypes.xml and call InitializeResources. It should check that the first type's NewMaterial carries that type's name and a Phi of 30. It should also restore XmlResources, Resources and the library afterward.